Raising graphic-server command and on-air application events should not require a GraphicServer every time. Some call sites have no server to pass in, and forcing one makes the event helpers awkward to use. The server should be optional wherever it is not known.

Today both FromGraphicServerCommand and FromGraphicServerOnAir in ApplicationEventArgs take a required GraphicServer and copy it onto the args. Callers that raise these events without a specific server in hand must still supply one, so they end up passing null explicitly. Other code in this same update changes how the on-air panel is handled, and some of those callers probably have no server at all. I'll give the server parameter a default of null on both helpers. That keeps every existing three-argument call compiling and behaving as before, and lets new callers leave it out. I prefer this to adding overloads because it is a two-token change per method and there is no ambiguity.

The edge case is what happens downstream. Plugins that read GraphicServer from the args may now see null more often, so I still need to check the event handlers and guard any that dereference it. A test should pin down that calling either helper without a server gives args with a null GraphicServer and the correct EventType, EventStep, and EventSubType or Graphic.